The private field in PlayerRotation that holds the rocket just fired from the rocket launcher is named `prefebRL`. The name is misspelled and suggests a prefab, but the field actually holds the spawned rocket instance. Next to real prefab fields like `prefebRLPartical` and `prefabExplosion`, this is confusing. I want the field renamed so it says what it holds, with the comment about it updated to match. Launching and destroying rockets must behave exactly as it does now.

When the launcher fires, PlayerRotation enables `prefebRLPartical` and instantiates a copy of `rlRocket` at that object's position and rotation. It stores the copy in the private `prefebRL` field and pushes it forward with `AddForce` using a local (0, 0, 5000) vector. Later, `checkHit` waits, spawns an explosion, and calls `Destroy(prefebRL, 1)` in each tag branch: the first hit branch, "Heli", the branch with the one-second wait and the 10-unit offset, and "Tower"/"Untagged"/"Terrain". So the field is always a live instance, never a template. Its name, with the same "prefeb" misspelling as `prefebRLPartical`, reads like one more inspector-assigned prefab. That is the source of the confusion.

I'll rename it to `firedRocket`, which describes the object as the thing launched. I considered fixing the spelling to `prefabRL`, but that keeps the wrong idea that it is a prefab. I'm leaving `prefebRLPartical` alone. It is public and likely assigned in the inspector, so renaming it could lose scene or prefab references. That is a separate decision.

The rename touches the declaration, the instantiate and AddForce lines in the fire path, and every `Destroy(..., 1)` in `checkHit`. The existing comment says the field holds only the latest rocket, so an earlier rocket still in flight isn't destroyed there. I'll update that comment to use the new name and keep its meaning. The rename does not change that behaviour, and it stays documented. The field is private and its declaration has no serialization attribute, so it is probably not saved in any scene. I'll still search the project for the old name, in case any string or reflection use of it needs a look.

Nothing should behave differently. A check should confirm that firing still spawns a rocket at `rlRocket`'s transform with the same forward force. It should also confirm that each `checkHit` branch still destroys the most recent rocket one second after its explosion spawns. The code should compile with no remaining references to `prefebRL`.